The scripting wrapper for queries no longer matches the current query model. Its output-type property still uses the model's old query-type names, so it needs updating before the scripting layer will build again. Scripts must still be able to read and set the output type as TABLE, REPORT, VIEW or USEAPPOPTION. Separately, setting an invalid output table name throws an error that carries only a return code. The message explaining which dataset name, library name or libref format was wrong is lost. Script authors need that message to see what they did wrong.

The output-type property maps between the scripting strings and `Element.QueryType`. The getter switches on the query type and returns "TABLE", "REPORT", "VIEW" or "USEAPPOPTION"; any value it does not match gives an empty string. The setter upper-cases the incoming value and maps it back; anything else falls to the default branch as unsupported. Both directions refer to `QUERY_OP_GARRETRA_TABLE`, `QUERY_OP_GARRETRA_REPORT`, `QUERY_OP_GARRETRA_VIEW` and `QUERY_OP_APP_OPTION`.

The query model's `QUERY_OP_TYPE` now names these `QUERY_OP_DATASET`, `QUERY_OP_REPORT`, `QUERY_OP_VIEW` and `QUERY_OP_GLOBAL`, so this file no longer compiles. The same move is touching other scripting files. They now fully qualify `GARRETRA.EG.ProjectElements` types, the project's `_egProject` delegates to `ProjectElements.Project.EGProject`, and the cube wrapper reads `Element.Server`. I could rename the scripting strings to follow the enum, for example exposing "DATASET" or "GLOBAL". I won't, because those strings are the public scripting contract and existing scripts pass them. Only the enum side of each mapping changes. The pairings that are not a straight rename are `QUERY_OP_DATASET` to "TABLE" and `QUERY_OP_GLOBAL` to "USEAPPOPTION". I'm reading GLOBAL as "defer to the application option", but I should confirm that meaning in the query model before relying on it.

The second problem is in the output table setter. In each of its three failure paths, an invalid dataset name, an invalid library name and an invalid libref format, it builds `errMsg` from `Application.GetErrorString` with the offending value. It then throws `ScriptingException` with only the return code, so the formatted text is thrown away. The obvious fix is to pass `errMsg` as the second argument. Dropping the unused local would quiet the dead code but lose exactly the information a script author needs. The run code elsewhere already throws `ScriptingException` with a code, a message and an inner exception. The two-argument form probably exists too, but I still need to check that constructor and what it does with the message.

Some behaviour should stay as it is. The getter still returns an empty string for any query type outside the four mapped ones. The setter remains case-insensitive because of `ToUpper`, and its default branch for unsupported strings is untouched. The error codes `EG_E_INVALIDDATASETNAME`, `EG_E_INVALIDLIBRARYNAME` and `EG_E_INVALIDLIBREFFORMAT` keep their current meaning; only the message is now carried with them. If `GetErrorString` returns a format without a placeholder, `string.Format` simply ignores the value, which is no worse than today.

Beyond this file, I need to search the rest of the scripting layer for any remaining uses of the old `QUERY_OP_GARRETRA_` and `QUERY_OP_APP_OPTION` names. Other wrappers may switch on query type too, and the build will only flag them one at a time. I should also look for other places that format an error message and then throw without it, since the same pattern may have been copied.

A test should round-trip each of the four strings: set the property, check that the underlying query type is the expected enum value, then read the property back and get the same string. It should cover lower-case input, and confirm that an unknown string still takes the unsupported path. For the output table, each of the three invalid inputs should raise a `ScriptingException` with the right return code and a message that contains the offending value.